When I modify a request from the ETT requests grid and save it, a second request opened afterwards from the same grid does not show its own details. The modification dialog should start clean each time, showing the client and contract type of the row I clicked. After a save, both the main menu window and the requests screen should be enabled again and respond normally. This matters because a gestor often adjusts several requests in a row, and stale values can lead to changes being sent against the wrong request.

In VerPeticionesETT, clicking a cell first stores the chosen request in AsignacionVariables, for example cpdmp and contratomp. It then calls ModificarPeticion.ShowDialog() on the form's default instance. When the dialog closes, that instance is probably hidden rather than destroyed, so the same object comes back on the next click. Its setup code, which likely runs once on load, does not run again. The controls keep whatever the previous request put in them. The dialog may also leave the owner windows in a state that the next opening inherits, so I want the test to check that both are enabled.

The smallest fix that matches how this screen already works is to call ModificarPeticion.Dispose() straight after ShowDialog returns. The next time the default instance is used, VB builds a new form and it loads from the current AsignacionVariables values. I could create the form locally with New inside a Using block instead. But other code, possibly the dialog itself, may reach it through the default instance name, and two separate instances could then drift apart. I could also reset the fields in an Activated or Shown handler, but that would have to list every control and would break as soon as a field is added. Disposing is simpler.

Edge cases: if the save path inside the dialog already closes or disposes the form, a second Dispose does no harm. The cancel path, reached through Button4, must also leave a fresh form for the next opening, and since Dispose runs after ShowDialog however the dialog closed, it does. Other places that show ModificarPeticion the same way probably need the same treatment, and I still need to look for them.

The existing test ModificarPeticionDesdeElGridCortaLaFechaFinYAvisaAlGestor should be extended with a second request, 9442. It gets a different client ('OTRA P1'), worker and contract type ('EXTRA'). After the first save is checked, the test asserts that menu and f are enabled. It then clicks row 9442 and captures TextBox8 and ComboBox1 from the newly opened dialog, expecting "9442 OTRA P1" and "EXTRA". It closes the dialog with Button4 and checks once more that both windows are enabled.